The 1v1 arena's role info gets a player's equipment only as raw item-table models, so it cannot show that player's worn gear the way other item views do. It should get worn-item records instead, one per worn piece, and tapping an item there should open its tip window.

Right now GetEquipItems simply returns ParseAvatar's result, a List of table_item_model rows. Those are static definitions with no count and no worn flag. Item slots and views that expect HKItemDataL probably can't take them directly, so the arena's role panel has no worn-item data to bind. I'll keep ParseAvatar as the single parser, which keeps id handling identical, and wrap each model in an HKItemDataL with itemModelId set to model.id, num set to 1 and inBody set to true. That is one entry per parsed id. I won't build a second parser or change ParseAvatar itself, because other callers probably depend on its return type. An empty or unparsable avatar string should still give an empty list, as long as ParseAvatar returns empty for it, and that needs a look.

For the tip window I'll add ShowItemInfoWindow(itemId, showBtn), which just forwards to OpenItemTips. Callers of GetEquipItems must switch to the new element type. Tests should check that the count matches ParseAvatar's output and that each entry has num 1, inBody true and the matching id.